The attribute info management form has several small faults. Building the export table throws when the attribute type and condition dictionary is empty. Typing characters such as *, %, [ or ] into the layer filter box makes the row filter fail or match the wrong rows. With a filtered or sorted layer grid, multi-row selection acts on the wrong layers. After a wildcard row is deleted, the dependent view is not refreshed, so it can show stale data. All of these should just work.

Right now the export array size comes from DictAttrTypeAndCondDatas.First().Value.Count. That throws on an empty dictionary. Using FirstOrDefault with a null-conditional Count that falls back to 0 leaves a one-row array when there is nothing to export, and the rest of the sizing stays as it is. The layer filter doubles single quotes, which is right for the RowFilter string literal. It does not escape the LIKE metacharacters, though, so a plain * or % acts as a wildcard and an unmatched bracket is a syntax error. I wrap each of *, %, [ and ] in brackets, which is how DataView LIKE escapes them. I do this after the quote doubling, because quotes never become brackets, so the order holds. A test should filter on names containing those characters and on a lone "[".

In the multi-select loop, row.Index is a grid index. With a filter or sort on the bound view it no longer points at the same row in Dt_Lyr, and SelRowIndex_Lyr is probably used as a Dt_Lyr index. Mapping through DataBoundItem as a DataRowView and calling Dt_Lyr.Rows.IndexOf gives the real table row. The loop probably never sees the grid's new row, since its DataBoundItem would not be a committed row, but I still need to check that.

For wildcard deletion, the old code reset SelRowIndex_Wild only after removing the row and never refreshed anything. I copy the index into a local, clear the field first so any events raised during removal see -1, then remove by the local and call SelectionChanged_Wild. That way the display follows the now-empty selection, in both the single-row clear path and the removal path.